A scheme can carry a picture whose stored bytes are not any image format, for example a damaged or half-saved image. An operator opening such a scheme should still see it drawn: the other elements, such as a board lit from its bound status, must render and react to telemetry as usual, with only the bad picture missing. Nothing currently checks that one undecodable picture leaves the rest of the scheme intact. I want this guaranteed and covered by an end-to-end web client check, so a regression cannot blank out an operator's whole scheme.

The web client tests already build schemes on the fly. They insert a row into oik_doc, the scheme JSON into oik_doc_scheme, and a binding into oik_sch_bindings. Then they open /scheme/{doc} as the operator, wait for the canvas via PaintCanvas, and sample pixels with Pixel against helpers such as BoardColor(). None of them puts an undecodable picture into a scheme. So whether the renderer tolerates a bad image in the Images list is unverified. I'm not going to change rendering code here. I'm pinning the behaviour the client should have, and if the test fails, that shows where the decoding path needs attention.

The scheme I build has one page of 200 by 100. It holds a board (element type 45) covering the whole page, with OnBgCol and OffBgCol, and a picture (type 9) at 10..50 that references hash p1. The p1 entry's B64 payload is bytes that no decoder should accept. The board gets a status binding (binding_type 4, tob_object 7), built from TmAddr(TmType.Status, 1, 2, 3).ToTma(). That way the board's colour depends on live state, and a correct pixel proves the scheme was drawn and wired up, not just cleared to the background.

I sample at (100, 75), which is well outside the picture's rectangle. So the assertion doesn't care whether the failed picture leaves a blank hole, a placeholder, or nothing at all. It only checks that the rest of the page painted. If an exception from image decoding stopped the whole draw, that pixel would be white (BgCol) or missing, and WaitForAssertion would time out after Wait. I expect BoardColor() there, on the assumption that the test host reports the status as on. That is the same assumption other board tests presumably rely on, and it's worth confirming in the helper.

For isolation, the scheme id is randomised in the 650000 range and the document id is a fresh Guid. The finally block deletes the bindings, the scheme row and the document, so a failure leaves nothing behind for other tests.